When Check fails in the program ID and PLC program password screens, the error it returns is already translated text. The status message then runs it through translation a second time as if it were a resource key, so the user probably sees a wrong or empty message. The error text should appear exactly as Check returned it.

Today StatusMessage stores whatever it is given and calls Lang.GetString on every read, so the stored value is always treated as a resource key. That works for the keys set elsewhere. It fails on the failure branch after Check, where strResult is already user-facing text and is assigned straight to StatusMessage. The getter then looks that text up as a key, and what Lang.GetString returns for an unknown key is probably not the message itself. ProgramIdViewModel and PlcProgramPasswordViewModel have the same pattern, so both need the same fix. In the password model the setter is protected.

I could translate once in the setter and keep translation out of the getter. That would break the translate-on-read design, which probably exists so key-based messages follow a language switch. Instead I'll keep a small flag beside statusMessage. The Check failure branch writes the field directly, sets the flag, and raises NotifyOfPropertyChange and OnStatusChanged itself. The getter returns the raw text when the flag is set. The setter clears the flag, so any later key goes back through translation. OnStatusChanged reads the getter, so it receives the text unchanged. A test should pin down three things. A failing Check shows strResult verbatim and raises the change notification. A later key assignment is translated again. Each model behaves this way.